The AcrobaticFlush mission, which asks the player to put out a fire with a bomb dropped during a loop, has no end-to-end job test. Nothing in the suite currently checks that looping the plane over a level's fire and bombing it moves the mission forward. A test should cover this and expect exactly one unit of progress on the mission slot.

The missions job tests already drive the game through the menu and read MissionSlot.Slots.First().Progress afterward. Nothing yet exercises a mission that depends on the plane's looping state. The old level helpers also didn't bomb anything. They put fires out by firing a trigger between each fire and a splash conjured from the WaterBomb prefab, so no real drop happened from the plane. With LevelJobTests now flushing fires through SurvivalJobTests.Flush, exposing Finish, and SurvivalJobTests exposing a Bomb helper that presses the drop-bomb button, I can build a real looping bomb run.

The plan is to set the first slot to AcrobaticFlush in one fresh game, then start a second game from that save. In the second game I open and close the missions screen and enter the first level of pack 0. There I scoop water and fly until the plane is 15 units short of the fire. Then I steer fully nose-up and wait, up to 300 frames, for IsInLooping. Bomb asserts the plane is within 10 units of the fire on x, and from 15 short the loop probably ends up in that range. That assert is the edge case I'll watch. After the drop I reset the steer axis and finish the level. The test should pin a progress of exactly 1 and a clean state. I need UnityEngine imported for Input and Object, and I'll qualify Object because of the System clash.